Two data-handling bugs need fixing. Deduplicating an e-mail group with a long name (around 60 characters) should keep all its distinct addresses, but names that long seem to lose them. When a DataTable is written out as separated text, a value that contains the separator (such as "Smith, Ann" in a comma file) must be quoted. A tab-separated row must also keep its empty first and last fields. Otherwise the file reads back with the wrong columns.

Group.Deduplicate probably works through a backup group whose name is built from the original name with something added. The existing test uses the short name "All": three addresses go in and two remain, so the short case works. With a 60-character name, the backup name probably passes 100 characters. That is probably the width of the group name column. The backup is then cut off or rejected, and the addresses never come back under the real name. I still need to look at how the backup name is built and stored. The better fix is to keep the backup name within the limit rather than widen the column, because existing databases would keep their old width.

DataTable2CSV probably joins values with the separator without quoting them. It probably also trims the finished line, which removes leading and trailing tabs and so the empty first and last fields. I want values that contain the separator wrapped in double quotes. I want the row left exactly as built, so empty edge fields survive for either separator.

The tests should copy "All" into a 60-character group, deduplicate it, and expect Group.GetBy to return 2 addresses. For the CSV case, a three-column row of empty, "Smith, Ann", empty should write as ,"Smith, Ann", with a comma separator. With a tab separator it should be a tab, Smith, Ann unquoted, then a tab. That pins down that a comma is quoted only when it is the separator in use.